Loading a loose texture into an Image on demand is fire-and-forget today. The caller gets nothing back, so it cannot tell one load from another, cannot stop a load that is no longer wanted (for example when a screen closes or its content changes), and cannot get the loaded texture afterwards except through callbacks. Callers need a handle from each such load. It should identify the load so the load can be stopped, and it should carry the texture once the texture has arrived. Existing callers that ignore the result must keep working unchanged.

Right now `LoadOnDemandLooseTextureToImage` hands its work to `StartImageLoad`, which returns void. `StartImageLoad` records the path in `mImageLoads` under the image and hides the image if asked. It then calls `StartCoroutine(ImageLoadRoutine(path, image, ...))` and drops the `Coroutine` it gets back. Nothing about the load leaves the method. The routine waits on `Resources.LoadAsync` and skips the result if a later load into the same image has replaced it. Otherwise it assigns a sprite. So the only ways to cancel a load are the same-image replacement rule and RemoveOdlLoadingIcon, and an unrelated caller has no grip on it.

I want every load to produce a small message object that holds the path, the image and a load id taken from an incrementing `mNextLoadId`. The running coroutine goes into `mLoads` under that id, so a stop routine can find it by id. The routine gets the message instead of separate arguments, so the id and path travel together. I prefer a returned object over an extra callback parameter. The method already has many optional parameters, and an object can also carry the texture for callers that poll instead of subscribing.

Edge cases. A null image or empty path starts nothing, so the public method returns null, and callers must check for that. The `mLoads` entry has to go as soon as the request finishes. I put the removal before the superseded check so that stale loads do not leave coroutines behind in the map. I set `message.Texture` only after the superseded check, so a replaced load leaves its texture null. The texture can also be null when the asset is missing. Whatever stops a load by id still needs a look: it should probably also deal with the `mImageLoads` entry and the image hidden by `hideWhileLoading`.

Callers such as the RBE event details screen discard the return value, so they keep compiling and behaving as before. The wrapper just returns what `StartImageLoad` returns. A test should check that each load returns a handle with a distinct id and that a null image or empty path returns null. It should check that the id is gone from `mLoads` once the load completes and that the texture is filled in after a successful load. It should also check that a load replaced by a later one into the same image keeps a null texture.